The test scenes' police only cover the ground: cars come in from the map edge with a policeman each, plus the dispatch radio and the search area on the minimap. A chase never escalates beyond that. The drone, the helicopter and the policeman who walks a beat never exist in the scene, so no test can exercise them. The hardest difficulty preset should also bring out the police drones and have a policeman wander, so that these behaviours actually appear in a Hard run and can be tested.

Right now BuildPolice makes the PoliceManager and one police car with its policeman. It sets policeCar, blanks the manager and hides the minimap search area. Nothing fills the manager's air parts: the drone and helicopter spawn points, the drone prefab and the wandering policeman. The Hard preset in DifficultyPresets sets only sight, hearing, spot multipliers and the wanted-level range. It never turns on spawnPoliceDrones or policemanWander, so even when the other parts are built, a Hard run would probably never show a drone or a wandering cop.

I'm putting the construction of these extras in a separate builder, BuildPoliceAir(police, world), in its own partial file next to the other NPC extras. That keeps BuildPolice short, matching how the other groups split into partial files. I call it after the car is assigned and before Blanked(police). That way the manager's references (droneSpawn, heliSpawn, policeDronePrefab and the rest) are set while its fields are still being wired. Blanking afterwards should not clear them, though I should check what Blanked does to fields already assigned. The spawn points sit off PoliceSpawn: the drone slightly above it, the helicopter higher and to the side.

On the preset side, only Hard gets spawnPoliceDrones and policemanWander set to true. Casual and Normal stay as they are, so the drone appears only where the preset allows it, and the helicopter still depends on reaching three stars. The doc comment on BuildPolice should mention the new pieces. Tests should check that on Hard a drone spawns at two stars, that the helicopter arrives at three, and that the policeman walks his beat. On Normal, a test should check that no drone appears.